The placeable shop screen and several logging call sites no longer build cleanly. The bare Logger type name is ambiguous or wrong in these files, and the shop's global event dispatches no longer match what the dispatcher expects. I want everything to compile again without changing behaviour. Loggers should keep logging as before, and the shop should keep raising its opened, item-dragged-in and drag-released events under the same names, so listeners keep working.

The shop class declares its static logger as a bare Logger obtained from LoggerFactory.GetLogger<PlaceableShop>(). With the usings in this file that name probably no longer resolves to one type; UnityEngine also has a Logger. The same bare name appears in the async task chain classes, the curve definitions and the remote bundle request, so I'll spell out gs.log.Logger in each of them rather than add a using alias per file. That matches what NGUITMProUtils already does. The factory call itself stays the same.

The shop raises three global events by calling GlobalEventDispatcher.DispatchEvent with just a name: on open, on an item dragged in, and on drag release. The dispatcher now probably wants a payload argument as well. None of these events carries data, so I'll pass null explicitly and keep the event names exactly as they are. That includes "PLACEABLE_SHOP_ITEM_DRAGGED_IN_" with its trailing underscore: it's unclear why it ends that way, but listeners may match on the exact string. Once these calls stop depending on it, the Talrora.EventData using probably has nothing left to supply here, so I'll drop it. The compiler will confirm whether that's right.

The edge case is the null payload. Any handler for these three events that reads the event data must tolerate null, so those handlers still need a look. A test should open the shop, drag an item in and release it, then check that each event fires once under its unchanged name. It should also check that the shop's logger still writes through the gs logging backend.